When a level loads with the player's start point already inside a red (injuring) shape, the player should be hurt on the first physics step and the level should restart. The S02E01 adventure test covers only a player who falls onto the red. It does not check what happens when the player spawns touching it. That case needs checking, together with the fix that makes it behave reliably.

Today the S02E01 test loads the level and waits until the state is StatePlayLevel, the meshes are loaded and a PlayerControl exists. It then waits for the player to die by landing on the red and for retryCount to go up. In the shape code, the 2D colliders are active as soon as the mesh collider setup finishes, before ActivatePhysics gives each ShapeAction its level. So a contact made at spawn can probably arrive while ShapeAction has no level, or is still disabled, and the injury is lost. My fix is to disable the Collider2D when the shape is built and turn it back on in ActivatePhysics, right after shapeAction.enabled is set. Turning the colliders on then makes the first contact count.

For the test, I move startPosition to y 40, which is below the red top at 37.6. I run 0.1 and assert that the player is dead. Then I restore the start and wait for a new player with a higher retryCount. After that the original landing case runs as before, with tries and player taken fresh from the new state. I should still look at whether a restart reuses the changed startPosition.